The test helper that runs a game session records the run's working folder in a shared static, and tests read that afterwards to find the written config. If tests run in parallel, one test can read another run's folder and check the wrong config. Each test should get back the folder of its own run.

Today `Session.Run` builds a fresh temp folder named "starnav-" plus a GUID and creates BepInEx/config inside it. After the process exits it sets the static `LastFolder`, and tests then build the config path from that. The static is shared by every test. If xunit runs test classes in parallel, a second run can overwrite `LastFolder` between one test's `Run` and its read, so the test reads someone else's config. The fix is to give the folder back per call through an out parameter. I am not reaching for a lock or a thread-static, because the caller already has a natural place to hold the folder. I drop `LastFolder` entirely so nothing can quietly depend on it again.

The plain `Run(config, params lines)` overload stays as it is and discards the folder. I add `Run(config, out folder, params lines)` for callers that need it. The console variant becomes `Run(config, console, out folder, lines)`, so its callers pass `out _`. Keeping the out parameter ahead of the params array avoids overload ambiguity. Every test that used `LastFolder` has to change: the config-section tests, the HUD and lines tests along with their `Config()` helper, and the sky diagnostics test. Assertions that read LogOutput.log through `LastFolder` also need a rework; those tests probably check the process output instead. Tests should show that each run's config holds the values written by that same run.